When a program source includes an HMI menu (a [SECTION MENU] with its passwords and a [SECTION MENUITEMS] list), the compiled .bin has to carry that menu right after the program code. The header must record the menu's length, so the device and our tools can find the menu and read it back with its items, passwords and variable references intact. Today nothing in the test suite pins down that the menu ends up there and can be read back. I want this behaviour guaranteed and covered by a test, so the menu layout cannot quietly break.

The test helper `Source` writes cmpl.tmp the way the editor does. It emits [DESCRIPTION], the [SECTION EQU] variables, the [SECTION TABNAMES] entries and then [SECTION PROGRAM] with the fixed-column program lines. It has no way to add any other section, so no test can currently build a source that contains a menu. The first step is to let a caller pass extra section lines. I add an optional trailing array that defaults to Nothing and is written after the tab names and before [SECTION PROGRAM]. Every existing call keeps working unchanged, which is simpler than a separate helper that would duplicate the temp-directory and column-writing logic.

The compiler side needs the menu placed directly after the code in the binary, with its length stored in the header. In the test, the code starts at &H80. I keep the program tiny: an INC on an int variable `Cuenta` (at m10) and an END, which together should take 6 bytes, so the menu should start at &H80 + 6. The compiler changes themselves probably sit in the menu serialisation and header-writing code. I still need to check how the header offsets are laid out there. The test reads the menu length as a UInt16 at byte 12, so that offset has to agree with the compiler.

The test should pin down four things. The recorded menu length is greater than zero. The first word at the menu start is the user password 1111 from the [SECTION MENU] line. Decoding the menu back from that offset with `ClassStrMenu.MnStr.Descompila` succeeds. After decoding, the first item's message is "NIVEL" and `PassAdmin` is 2222. Reading the menu back needs its variable references resolved. I hook `Dame_EQU_de` and answer with `C.EQU.BuscaEQU("Cuenta")`, so the item bound to Cuenta resolves to the same EQU the compiler used.

The edge I care most about is the offset. If the menu were written at a fixed position, or before the code, the 1111 check at &H80 + 6 would fail. A checksum or padding between the code and the menu would make it fail too. Round-tripping through `Descompila`, and not only comparing raw bytes, also confirms that the item record layout (message, scope, variable, value, flag) is what the menu reader expects.